When a machine's StartOperating is called more than once, it starts another copy of the speed-calculation loop each time, and that loop never ends. The copies pile up. Destroying a machine also leaves its directional arrows in the scene. Each machine should have a single speed loop, and its arrows should go away with it.

Right now StartOperating calls StartCoroutine(CalculateSpeedTimed()) every time it runs. That coroutine loops forever, waiting one second between passes. So every restart adds another loop that recomputes speed over the same outputTimes and inputTimes, and the extra loops are wasted work. The comment in the loop already says this. I'll keep a private Coroutine field, speedTimer, and start the loop only when it is null. That way one instance lasts for the machine's lifetime. Stopping and restarting each time would also work, but the loop is harmless while idle, so guarding the start is simpler. I also need to update the comment. One edge case still needs checking: if some stop path calls StopAllCoroutines, speedTimer would not be null afterward, and the loop would never restart.

Separately, the destroy path calls ClearAllPorts and Destroy but leaves the directional arrows in place. I'll call RemoveDirectionalArrows before ClearAllPorts. MachineResourceExtractor overrides this path, so it needs the same call. A test should call StartOperating twice and check that only one speed loop runs. It should also destroy a machine and check that no arrows remain.